Several edge cases in production and trading have no regression coverage, so a later change could quietly break them. These cases are: a timed production-event speed-up that must wear off even when a batch finishes and the next one starts during it; a nearly full storehouse that must pay only for the goods it can actually store; a tavern with no owner and no staff that must still sell ale and credit the town; and a workshop whose supply order is worth more than ten thousand that must still find a market to buy from.

All four behaviours live in code I am not touching: `Production`, `ItemProduction`, `Inventory.BuyGoods`, `Market` and `Work`. Each is a boundary where the natural implementation tends to slip. A timer can be tied to the batch instead of the clock. A transfer can count what was asked for instead of what fit. A sale path can assume someone is there to receive the money. A price search can cap or overflow at a large total. I want each case written down as a scenario in the production tests so it stays pinned, and the only other change is importing `System.Collections.Generic` for the supply list.

For the event modifier, I use a staffed workshop, let it run, assign a worker to the first product and let it run on. Then I take the single current `ItemProduction` and call `ApplyEventMod(1.5f, 60)` the way a production event would. After running 70 seconds, I assert two things. Some of the product is in the workshop inventory, which shows a batch finished inside the window. `eventMod` is back to exactly 1f. If expiry were tied to the job's batch rather than elapsed time, the second assert would catch it. I should check that 30 seconds of lead-in plus the boosted window really completes a batch for that workshop. Otherwise the first assertion fails for the wrong reason.

For the storehouse, I fill it with full Wheat stacks until one slot short of `maxInventory`. I pick a villager with an empty bag and give it two stacks of 20 Wood. The villager delivers 40 at once, which needs two slots, so only one stack of 20 should move. The asserts are exact: store Wood up by 20, bag left with 20, and villager money up by exactly 20 times the market price read beforehand. The money assertion is the important one, because a bug here pays for 40 while storing 20. This probably assumes Wood is not already in the storehouse in a partly filled stack. I read the starting count rather than assuming zero, but a partial stack could absorb some of the wood, so that still needs a look.

For the tavern, I clear `primaryOwner` and fire every employee with `hiring` set false before each firing, so no one is rehired in their place. Then I stock 4 Ale. A villager with at least 100 money and an empty inventory buys one Ale to eat there, using the BuyGoods overload with the extra flags. I expect the villager to hold one Ale, lose exactly 12, and the town's `wealth` to rise by 12. The 12 is Ale's base price per my comment. If the price is not base when the building is unstaffed, I need to verify where it comes from before trusting the constant.

For the large order, I take the Bakehouse and the town's first Market. I ask for 2000 Wheat and 2000 Barley, and first assert that the purchase prices really add up to at least 10000, so the test cannot silently stop covering the threshold. Then `FindBestPrice(supplies, true)` must return non-null. Any hidden ceiling on an affordable total would show up here.

All four scenarios use `Scene.NewGame()` or the existing workshop helper and short `run` steps. The risk is villager selection: the `First` predicates must find a match in a fresh town, or the tests fail for reasons unrelated to what they pin down.